The SA300 product stock movement report has no test. I need one that opens the screen the way a user does and checks that, for one product and date range, it gives the right carried-over balance, one line per slip in date order, and a correct total. Today the test helper that launches report screens has two gaps. If the screen raises an error while it opens, the test can pass anyway. If the screen shows a message box while opening (for example, no product entered yet), the test stalls. Both gaps need closing so a passing test means the screen really works.

The launch helper starts a WinForms timer that polls every 50 ms for a visible modal condition dialog, presses it, and pumps messages with DoEvents until it is done. It then asserts only that the dialog was pressed. Two things get past it. An exception thrown inside an event handler during that message pumping probably goes to Application.ThreadException, so nothing reaches the test and it passes. A modal message box that appears before the condition dialog sits on top and blocks the flow. SA300 probably shows one when no product is set yet.

For the exceptions, I'll attach a ThreadExceptionEventHandler for the length of the launch and collect each exception's full text into a list. After the loop I detach it, so later tests are not affected. Then I assert the list is empty and join the messages, so a failure shows the real stack trace. I considered catching around the DoEvents call instead, but that would miss exceptions the framework catches and reroutes itself. For the message boxes, each timer tick will close any visible modal form that is not a PelrinixReportConditionDialogBase, and only then look for the condition dialog. Excluding the dialog type matters, or the helper would close the very dialog it is waiting to press. I'll copy the OpenForms list to a new list before closing anything, because closing a form changes that collection.

For the SA300 test itself, the seeded data has to make each number traceable by hand. One warehouse '01' and one product A1 with current stock 25. Two shipments of A1: 5 on 20240410, inside the range, and 3 on 20240420, after it. One completion (PelrinixHaraidashi) that receives 10 of A1 on 20240415 and pays out 2 of a different item, B1, which must not show up. The range is 20240401 to 20240415. Working backward: adding back the later shipment gives 28 at the period end. Taking away the 10 received and adding back the 5 shipped gives 23 carried over.

So the expected rows are Kuriko 0/0/23, then a shipment Meisai 0/5/18, then the completion Meisai 10/0/28, then Goukei 10/5/28. I'll build one string from DataKubun and the received, shipped and stock quantities, so a single assertion checks both order and values. Separately I'll check that the second row's DenpyoSyurui is Syu, and that the third row's is Sir with DenpyoShikibetu 1. What value 1 stands for there is not clear to me, but pinning it guards the way a completion is labelled.

I'll call CPSA300Factory.Create().CalculateOutput directly with the controller's CurrentCondition. That gives exact rows without parsing the grid. Then I'll call DisplayView and check the ViewDocument's ReportResult has 4 entries, to prove the screen gets the same result.

Getting CurrentCondition at all depends on the screen starting with a condition when nothing is saved. SA300's CreateConditionList needs to create one empty condition when the saved list is empty, and that change goes alongside. The base view form's toolbar and edit menu are also gaining standard items, and the test touches those, so running the launch with the new exception check is a good way to catch any error they throw while the form opens. The test closes the form at the end, like the existing ones.